When per-item order counts are totalled for a dish group, lines sold by weight get counted by the wrong field. Weighted lines should count by their weight, and every other line should count by its ordered quantity. Otherwise limit or count checks for weighed dishes come out wrong.

Right now the loop over each dishGroup adds orderDish.NumSub when it is positive and orderDish.NumSale otherwise. So the running total curOrderItemCnt is driven by the sub or struck quantity instead of the weight. A line with a weight but no NumSub falls through to NumSale, which probably does not reflect how much was actually ordered. I'll keep the one-or-the-other structure, since each line should still add exactly one value and never both. The test becomes NumWeight > 0, which adds NumWeight, and every other line adds Qty. I'm not summing weight and quantity together, because that would double-count weighted lines.

NumWeight and Qty need to exist on the order-dish type with decimal-compatible types. Those other files probably change too, and any code filling them still needs a look. The Chinese comment about 划菜 also no longer matches what the branch does. A test should check that a group mixing a weighted line and a plain line sums to the weight plus the quantity. It should also check that a weight of zero falls back to Qty.